The agreement preview no longer matches the document model. The block kinds and block sources the preview relies on have been renamed and reduced. The kinds are now Title, Number, Heading, Center, Right, Body and Footer. The source that matters is Linked. As a result the preview no longer builds. It should build again, and it should style each kind of block the way the old equivalent was styled. Blank lines should still show as spacers, and edited paragraphs that were tied to case elements should still carry the explanatory tooltip. Users must keep seeing the same agreement layout.

The preview view still switches on kinds that no longer exist: SectionHeading, Subtitle, Party, PartyDetail, Intro, SignRow and Blank. It also compares the block source against Manual. The HTML reader now classifies paragraphs into a smaller set. A "doc-no" paragraph becomes Number, "sign-date" becomes Footer, "ctr" becomes Center, "rgt" becomes Right, and plain paragraphs become Body. Title stays as it is. So every place in this view that names an old member has to be pointed at the new one. That covers the tooltip, the bold check on the inline editor, the display constructor argument, BuildBlock's spacer test, the bold and indent logic, and the per-kind styling switch.

The mapping follows each new kind's role, not its old name. Number is the document number, which used to be styled as Subtitle: right-aligned, 13.5 size, 24 line height and a 22 bottom margin. I keep that look for it. Heading takes over everything SectionHeading did: whole-paragraph bold in both the editor and the read-only block, and the U+3000 padding on the first run when Indent is above zero. Center and Right take the centred and right-aligned styles that Party and PartyDetail had. Footer holds the signing date, so it gets SignRow's right alignment and 20 top margin.

Blank has no counterpart, because the reader folds empty paragraphs into Body. The spacer rule therefore becomes "Body with empty TrimmedText". This is the one place where behaviour can quietly shift. A Body that has text now hits the Body case in the switch and gets Intro's old style: left-aligned with a 6 top margin. Before, a Blank with text fell through to the default paragraph style. I think that is acceptable, since Body is the ordinary paragraph kind now. Still, every ordinary paragraph will gain that top margin, so I want to check the rendered page for spacing. I also update the comment so it no longer mentions Blank.

The source check needs more care. The tooltip that says the paragraph "已人工修改，不再随要素联动" only makes sense for a block that was generated from case elements. So the condition switches to Linked, and other overridden blocks get the template-text message. The flag passed into the display row switches in the same way. I should confirm how the row's overridden state is decided elsewhere. That way, showing this rail and tooltip only on edited rows still holds and does not change into "every linked block".

I considered keeping the old names as aliases in the enum so the view would compile untouched. That would leave two vocabularies for one concept, and the reader already commits to the new names. It is cleaner to update the consumer. The "sig" branch in the reader and any other switch over AgreementBlockKind still need a look, so nothing else keeps referencing removed members.

A test should pin the visible results. An empty Body renders as the fixed spacer and a non-empty Body does not. Heading and Title render bold, and a Heading with Indent gets the ideographic-space prefix. Number is right-aligned. An overridden Linked block shows the "不再随要素联动" tooltip, while an overridden template block shows the shorter one.